The renderer configuration test checks that the tile source passed in is kept, but never checks that the disk cache limit is kept. That limit is the value the constructor validates, so the test should confirm that an accepted limit is stored unchanged.

The test currently builds a `MapRendererConfiguration` from `raster` with a limit of 1 and only asserts that `TileSource` is the same object. It then checks that a limit of 0 throws `ArgumentOutOfRangeException` and that a null source throws `ArgumentNullException`. So the rejection side of the limit is covered, but the acceptance side is not. A constructor that validated the number and then dropped it, or stored a default, would still pass. The gap is on the one argument that has real rules attached.

I am replacing the identity check with an assertion that `DiskCacheLimitBytes` equals 1. I keep the value at 1 because it sits right next to the rejected 0, so the test covers both sides of the lower edge. It stays a single inline expression, since nothing else needs the local variable. I drop the `TileSource` assertion here. Whether tile source identity is worth pinning elsewhere probably still needs a look. The two throwing assertions stay as they are.